Several add-ins have misspelled local names and parameters, such as "dalogResult" in the MultiMergeTables wizard's backup-check step. The misspellings make the code harder to read and search. They should be corrected without changing how any wizard or tool behaves.

In the MultiMergeTables wizard step, the result of ActionProcess.Instance.CheckBackupCopy() goes into a local named dalogResult. The code then sets cont to true when that result is DialogResult.Yes or DialogResult.No, and any other answer, such as Cancel, keeps the wizard on the step. Nothing is broken. The name is simply a typo for dialogResult, which makes it awkward to grep for and distracting to read. The same kind of slip appears in other add-ins: commentShapeToUpadte, drMessageAnsver and boReleaceSheetAfter.

This is a pure rename, so I keep the Yes/No condition and the call order exactly as they are, including PrepareWizardScenario running before the backup check. The variable is local to the method, so only the declaration and its two uses in the cont expression need to change. The renamed parameter boReleaceSheetAfter probably has no callers passing it by name, but that still needs a look. A successful build plus the existing wizard flow is enough to confirm it. No new test is needed beyond checking that Cancel still stops the step.